The gun-rotation script keeps a hidden helper object in a field called `_obj`. That object holds the target orientation the gun eases toward, but the name says nothing about this. Anyone reading the touch and mouse branches in `Update` has to trace the object back to `Start` to learn what it is for. The field should get a name that states its purpose. Nothing else should change: how drags, idle spinning and easing feel must stay the same. The point is to make this script easier to read and maintain alongside similar naming cleanups elsewhere.

Right now `Start` creates an empty `GameObject`, copies the gun's current rotation onto it and stores it in `_obj`. It also falls back to a speed of 2000 when `speed` is zero. In `Update`, depending on input, the helper is rotated in one of several ways: by the touch's horizontal delta, by `Time.deltaTime * speed`, by twice the "Mouse X" axis, or by a slow idle turn of `Time.deltaTime * -5`. The gun itself then slerps toward the helper's rotation at `Time.deltaTime*4`. So the helper really is the rotation target, and the generic name `_obj` hides that. I'm calling it `_rotationTarget`.

I thought about dropping the helper and keeping a `Quaternion` field instead, since only its rotation is ever used. That would also stop a stray empty object being created in the scene. But it changes behaviour and structure. For example, `RotateAround` would need to become quaternion multiplication, and the order of multiplication matters for the `-Vector3.up` axis. That is a separate change. Here I want a pure rename, so every use keeps the same calls and arguments.

The field is private with no access modifier, so nothing outside this class can reference it by name. Because the object is created at runtime, no serialized scene data depends on it either. Every occurrence sits in `Start` and `Update`, and all of them have to be updated together or the script won't compile. The same round of cleanup renames unclear names in other scripts, such as `LoadCoroutin` and `After`, but those changes don't touch this file. No behaviour changes, so no new test is needed. A check that the gun still eases toward the target under touch, mouse and idle input would confirm nothing moved.